When copying a discount rule linked to a product price into its data record fails, the save keeps going anyway. It records the error, then still adds or updates the record. A failed copy should stop the save and hand back that error, so no half-filled record gets written.

Right now, in each branch of the save path, CopyEntityToData's result is checked. If resultCopy.IsError is true, the error goes into resultService.SetResult, and then execution just falls through. On the new-record branch it still calls discountRulesCRUDService.Add(dataRecord), and its result replaces the copy error. The update branch copies twice: once into dataNew to compare CompareHash, and once into dataRecord to overwrite the stored record. It has the same fall-through at both points. So a copy failure can save a partly filled record, and the caller may never see the error.

I'm wrapping each check in braces and returning resultService right after setting the error. Returning early is simpler than nesting the rest of each branch in an else. It also keeps the existing comments about the hash comparison and clearing Uploaded where they are. Tests should cover a copy failure on add, on the dataNew copy, and on the dataRecord copy. Each should return the copy error, and neither Add nor any update should happen.